The display text on our enums, such as the Outlook sync conflict options, the project and priority name encoding styles and the export priority filter, is marked with an attribute whose name says it is a view filter. Throughout the codebase, though, it is used to supply the human-readable label shown in combo boxes and lists. The name misleads anyone reading or extending these enums, and the labels are not framed as text to be localized. I want these enums to declare their user-facing labels as localizable descriptions, with the same wording as today, so the UI text stays unchanged and translation can follow.

Each member of OutlookSyncConflictResolution, ProjectNameEncodingType, PriorityNameEncodingType and TaskExportPriorityFilter carries a ViewFilter attribute with a string such as "Use Outlook Data" or "Task [Project]". Those strings are plainly display captions for settings choices, not filters. The attribute's name no longer describes what it does. The same pattern runs through the sync, task chooser, PTA status and DWP completion enums, so this file is one piece of a project-wide rename to a LocalizedDescription attribute.

I am keeping the caption strings byte-for-byte identical. That includes the empty string on OnlyABCs, which is odd, but changing what the UI shows is a separate decision. The explicit numeric values on the encoding types and the priority filter also stay as they are, because they are probably persisted in settings or sync state and must not shift. I considered the framework's DescriptionAttribute, but a dedicated attribute leaves room to resolve the text through localization resources later. That would still need a look at how the lookup is implemented.

The bigger work is elsewhere. Whatever helper currently reflects over ViewFilter to build dropdown text has to read the new attribute instead. So does any reverse lookup from a display string back to an enum value. If I miss one, the control probably falls back to the raw member name, like "BeforeBracket", or fails to parse. I need to grep for every ViewFilter use and decide whether the old attribute is removed or kept for genuine filtering cases. Each file also needs the namespace where the new attribute lives to be in scope, or it will not compile.

A test should enumerate these enums and assert that every member has the new attribute. It should also assert that the resolved description matches the old text, for example "Don't Add" for NoEncoding and "Task - A1" for AfterDash. A round trip from description back to value would be worth covering too, noting that OnlyABCs maps to an empty caption. Spot-checking the Outlook sync settings dialog would confirm the visible labels are unchanged.